When a patient's therapy is saved from the therapy edit view, devices the view does not list seem to get dropped from the patient. Devices of type 2 are not shown in that list. Saving something unrelated, such as the diagnosis date, should leave such a device assigned to the patient. Otherwise a routine therapy edit silently unlinks hardware from the patient record.

The therapy view, cEditPatientTherapyControl, takes the patient, the device types and iDeviceService. Its device list filters out devices of type 2. The save path probably reconciles the patient's devices against that filtered list, so anything hidden looks removed and gets unassigned. I still need to read the save logic to confirm where that happens. The fix belongs in the save path. It should only remove devices the user actually removed in the view, and leave unlisted ones alone. Widening the displayed list to include type 2 would change what users see and is not what's asked.

The test pins the behaviour down. It adds a patient with events and assigns a type 2 device with a fresh DeviceId through AddDevice. It refreshes loPatient.Devices from GetPatientDevices and selects the patient. Then it builds the control with the real services and the mocked message service. It changes only DiagnosisDate and runs SaveCommand. Afterward, GetPatientDevices must return exactly one device, and its DeviceId must be the one that was added. That catches the device being dropped and also catches duplicate devices being added.